Quest items that react to the player staying inside them misbehave. A spot where the player lands and then takes off again may not count. A player who leaves while not flying (landed or crashed) can stay marked as still inside, so later visits go wrong. Items that are not stay-type also react to staying. Item colours are also not applied on first setup. Stays should count only while the flying player actually remains inside, and items should show their colour from the start.

In SetupItem, ColorSprite runs before CreateChildSprite, so the child sprite `_sp` does not exist yet and the first recolour does nothing. The doc comment even admits this. The simple fix is to call ColorSprite after the child sprite is created and drop the early call. Then the comment can state that colouring happens once `_sp` exists.

The trigger handling is the real issue. OnTriggerExit2D clears `_playerIsInTrigger` only when the local character is in the flight state. A player who leaves while landed, or after a crash, is therefore still treated as inside. I want the flag cleared on any player exit. The flight requirement should stay, but only on the Exit-type callback to TriggeredByPlayer. OnTriggerStay2D starts OnStay for every trigger type, and it never sets `_playerIsInTrigger` itself. It can probably start a fresh coroutine on each physics step until something else sets the flag. I'll limit it to TriggerType.Stay, set the flag before starting, and keep the handle in `_onStay` so a running stay can be found again. The flight check stays per physics step. A player who lands inside a spot is not counted until they take off inside it.

Edge cases are a player knocked out of a photo spot by a crash, who must not collect it, and a player who takes off inside a spot after landing, who must. The test should hold the character in both situations and assert `_isCollected` and the quest delivery count. The related fixes in Pip_QuestTrigger (reset only on player exit) and the holder's handling of collected items go alongside and get exercised in the same tests.